The certificate status the user API reports is named "Active" and "ExpireSoon". "Active" says nothing about validity and could be confused with other "active" states, and "ExpireSoon" is ungrammatical. Clients should see "Valid" and "ExpiresSoon" instead, with the same status logic.

The status method in UserController returns Unknown when there is no expiration date and Expired when expires is earlier than now. It returns ExpireSoon when expires minus now is under one day, which includes the exact instant expires equals now. Otherwise it returns Active. The logic is fine; only the vocabulary is off. "Active" describes a certificate that simply has not run out, and the project now also uses Active for database link availability in DbAvailability. Calling it Valid removes that ambiguity, and ExpiresSoon reads correctly. I am renaming the members outright rather than adding aliases, so only one set of names exists.

The return values and the comments in this method must follow the rename. The UserCertificateStatusApiResponse enum itself, along with anything that references the old members, still needs a look. Because these names probably reach clients, API consumers and documentation need updating too. Tests should pin down each branch: no date gives Unknown, a past date gives Expired, 23 hours gives ExpiresSoon, 25 hours gives Valid, and expires equal to now gives ExpiresSoon.